The async render loop and the Render method in the Iray adapter use terse or misleading local names. There is `a` for the copied request and `rr` for the render result. `d` holds elapsed seconds. `iTargetBitmap` holds a pattern-matched `IrayRenderTarget` that is not a bitmap at all. These names make the locking and FrameReady logic harder to follow and review. I'd like them renamed to descriptive names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across the adapter's API classes.

In the render loop, the code copies status, iTarget and invalidate from the shared asyncData into a fresh AsyncData while holding the lock. The comment explains why: BeginRender can store a new request while this one renders. The loop then calls Render, prints the time to first iteration once if _timer is set, and raises FrameReady. It passes either LastError or the RenderResult. The locals carrying this are named a, rr and d, so a reader has to trace each one back to learn what it means. Inside Render, the value bound by `iTarget is IrayRenderTarget` is called iTargetBitmap. That name suggests a bitmap, while the code only uses its Handle to pass to renderer.Render.

I plan to rename a to request, rr to result, d to seconds and iTargetBitmap to irayTarget. Each of these is local to its method, so nothing outside the file can bind to it. One thing to check: Render already has a local named result, which renderer.Render assigns. The loop's result lives in a different method, so there is no clash. Still, I'll confirm that in the loop's scope result doesn't shadow anything. I'm not changing the structure. The copy under lock, the double disposal check and the null-conditional FrameReady invoke stay exactly as they are. The same cleanup is applied elsewhere for directorypath and mdlDatadistillerPtr.

Since the change is purely a rename, the existing behaviour is what needs to hold. A test should confirm that FrameReady still receives the RenderResult on success and LastError on Error. It should also confirm that a non-IrayRenderTarget still produces the "Invalid RenderTarget" error. A clean compile is the main check.